The form throws a null reference error when it has neither a title nor a file: updating its caption fails, and so does closing it. It should open and close cleanly with no file, and still show the file's title and creation date when one is set.

When m_title is empty, UpdateText builds the caption from m_file.Title and m_file.DateCreated, formatted with the short "g" date and time. It assumes a file exists, and the existing comment even admits the line fails when no title or file is set. OnForm_FormClosing likewise calls m_file.Close() without checking, so a form that never got a file crashes on close.

I'll add a null check on m_file to the title condition, so the no-title, no-file case drops to the existing else branch instead of dereferencing null. What that branch shows with an empty title still needs a look. I'll also guard the Close call. Requiring a file up front would break callers that open the form empty, and a guard keeps the current behaviour whenever a file exists. Tests should open and close the form with neither title nor file, and check that a set file still gives the "Title (date)" caption and is closed on exit.